The HTTP client wrapper sets authorization by clearing and rewriting the shared HttpClient's default headers on every call. That is fragile: concurrent or interleaved calls can go out with the wrong credentials. For example, a Basic-authenticated token-endpoint request can overwrite the Bearer token that another in-flight request depends on. Each request should carry only its own credentials, whether that is Bearer for the GET, PUT and POST calls or Basic for the token POST, without changing state shared by other callers. This matters because token renewal and API calls can overlap during OTP validation.

Right now every authenticated method in this client calls a helper that does `_client.DefaultRequestHeaders.Clear()` and then installs either a Bearer header or a Basic `AuthenticationHeaderValue` on the shared `HttpClient`. After that it calls `GetAsync`, `PostAsync` or `PutAsync` on the client. The credentials are therefore process-wide state on an object every caller shares. If two requests are in flight, say a Bearer-authenticated API call and the Basic-authenticated token refresh during OTP validation, whichever helper ran last decides what both requests send. The `Clear()` also wipes any other default headers someone may have set.

The cleanest fix is to stop touching `DefaultRequestHeaders` entirely. I will build an `HttpRequestMessage` per call with the right `HttpMethod` and URI, attach the authorization to `request.Headers`, and send it with `_client.SendAsync`. I could add a lock around the existing set-then-send sequence, but that only serializes the problem. A lock would also still mutate shared state and would hold across an await. A per-request message is the idiomatic HttpClient pattern and keeps the client reusable.

The helpers change shape. `SetBearerAuthorizationHeader` and `SetBasicAuthorizationHeader` will take the request as their first argument. `PutAsJsonAsync` and `PostAsJsonAsync` will take the request instead of a `Uri`, assign `request.Content` from `CreateHttpContentFromObject`, and call `SendAsync`. For the Basic `PostAsync`, the caller's `HttpContent` goes straight into the request. The unauthenticated `GetAsync(Uri)` stays as a plain `_client.GetAsync`. Because nothing is written to the default headers any more, it also no longer inherits a leftover token from a prior call, which is a behavioural change worth keeping in mind. Bearer still goes in through `Headers.Add("Authorization", ...)` as a raw string. I'm keeping that as-is to avoid reformatting tokens, though `AuthenticationHeaderValue("Bearer", token)` would be tidier.

Edge cases: a request message can be sent only once, so nothing may reuse these instances, and each method creates its own. Any code elsewhere that relied on the client's default Authorization header surviving between calls would now go out unauthenticated. I should check whether other code reads or sets `DefaultRequestHeaders` on this client. Disposal of the request messages isn't handled here. That matches the previous behaviour for content, but I may want to revisit it.

Alongside this, the token refresh in the service now checks for a non-OK status and returns false, and `ValidateOtpAsync` propagates that. So a refused renewal must not leave a stale Basic header affecting later Bearer calls. A test should pin down that when renewal with a stale refresh token is refused, the device stays unprovisioned and keeps its existing access token. The existing tests for Bearer-authenticated calls should keep passing unchanged.